The fallback G2 curvature constraint used when the projected form isn't built is inconsistent: the target is divided by across² but the stencil coefficients are not. This mis-scales the curvature row, so G2 continuity in the fallback path is wrong. The row should be expressed consistently in length units.

When `done` is false, the code builds `curvTerms` from `Across(m, side, t, 2)`. Each term's coefficient is `nRef * x.Item3`, so the stencil stays in parameter units. The right-hand side passed to `Row` is `normalCurv / (across * across)`, which is in length units. The comment says dividing by across² converts the target into length units, but only the target gets converted. The two sides of the equation therefore disagree by a factor of across². The constraint pulls toward the wrong curvature magnitude whenever `across` is not 1.

The fix is to divide each stencil weight by the same across² before multiplying by `nRef`. I'll also reword the comment to say both the stencil and the target are converted. I considered undoing the scaling on the target instead. I'm keeping length units because the `G2W * g2 * w` weighting probably assumes that scale, though that still needs a look. A test should take a surface with `across` far from 1 and check that the fallback path reproduces the expected normal curvature. Ideally it should also match the projected-form result.